When a widget's saved account no longer exists in the subscriber's account list, a refresh can leave that widget showing another widget's balance. This happens with every widget kind: small, big, and their transparent variants. A widget whose account is gone should instead show the sign-in prompt, never someone else's line.

In each widget provider, GetClientInfo walks the accounts and compares each phone number or account id with the value saved under the widget id in CrossSettings. On the first match it fills in that line's details. When nothing matches, it draws nothing, so the RemoteViews keep whatever the caller set. The comments say as much: "nothing is drawn", "left as it was". Because the views are shared, the last widget that was drawn leaks its balance into a widget that has lost its account. The same applies when the intent has no appWidgetId and LogIn runs for id 0, which matches nothing.

My fix is to add a fallthrough after the loop in all four providers. It calls SetVisibiltyDown and sets the sign-in text, LogInErrorSmall or LogInErrorBig with the right text view id for each layout. I'll also update the stale comments. The test should add two widgets of each kind, remove the account behind one of them, refresh, and check two things: the other widget's balance doesn't appear, and "Авторизуйтесь" does. It should remove both widgets at the end so later tests start clean.